Subscription page resources that live in nested merged dictionaries under the theming setup are no longer found when the page looks them up in code. Platform-dependent font names also come back as an OnPlatform object instead of a string. Both should resolve correctly so the page renders.

GetStaticResource checks the page's own Resources first and otherwise returns Application.Current.Resources[key]. Resources are now split across merged dictionaries, some nested more than one level deep, and the indexer probably misses those. Fonts are also stored as OnPlatform<string>. The current code hands that wrapper straight to callers, who expect a plain string and will fail on the cast or show a wrong font. I'll keep page resources winning over application ones. For the fallback I'll use the theming GetResource<object> helper, which searches the merged dictionaries, and throw KeyNotFoundException when it returns null so a missing key still throws as it does today. The other pages' lookup helpers are getting the same treatment.

After resolving, I'll unwrap an OnPlatform<string> to the value for the running platform and pass everything else through unchanged. Only the string form gets unwrapped, since this helper returns object and fonts are the case that matters. A test should cover three things: a key that exists only in a nested merged dictionary, a font key returning a string, and a missing key throwing.